With a POP3 account, messages stored in the Read folder show up as new again whenever local messages are reloaded, so mail the user has already read looks unread. Reloading should keep Read-folder messages marked as read and leave only New-folder messages marked as new.

Today both reload paths call LoadMessages(NewFolder, true) and then LoadMessages(ReadFolder, true). LoadMessages builds each MailMessage from the file with the newMessage flag passed through unchanged. The comment there even says the same flag applies to both folders. So everything in ReadFolder is flagged as new. The loader is fine. The bug is that callers pass true for the Read folder.

I'll fix it at the two call sites by dropping the true for ReadFolder. That relies on the parameter's default, probably false, which I still need to check in the signature. I prefer this to having LoadMessages guess the flag from the folder path, because it keeps the loader unaware of folders and matches how the flag already works. I'll rewrite the comment so it says each folder gets its own flag. A test should reload a POP3 account with files in both folders. It should assert that New-folder messages come back as new and Read-folder messages come back as read, on both reload paths.